When the payline renderer's ZPos is moved off zero, the sparkle particles on each drawn payline segment end up at the wrong depth. They should sit at the lines' depth, just toward the camera, so they render in front of the lines and are not hidden or misplaced.

In SlotMachPaylineRenderer, each segment's particle goes at the midpoint of v and vPrev, pushed -0.01 in z. vPrev comes straight from posTmp[i - 1] plus offset, so its z is whatever the stored point carries, probably zero, and not ZPos. The midpoint's depth is then off by half of ZPos. I'll build vPrev from posTmp's x and y with ZPos as z, plus offset, to match how the line points themselves are likely placed. v probably already uses ZPos, but that still needs a check. Forcing z is narrower than changing what posTmp stores, which other code may read.

For the test, I'll set ZPos to -1 through the host, raise the line count twice, and wait briefly for the lines to draw. Then I'll check that there are three PaylineSource clones and that each one's first six particles sit at z -1.01, within three decimal places. That pins the particles to the line depth minus the toward-camera nudge.